Nothing checks the round trip from the dashboard viewer into the designer and back. A user opens a password-protected .EventLogObserver package in the viewer, chooses to edit it, adds an item in the designer and saves to the same package. Afterwards the viewer should show the edited dashboard, and the package on disk should hold the saved version. Neither outcome is pinned down, so a regression here could lose a user's edits without any test failing. The existing save tests also assume exactly which dialogs appear, and that makes them fragile.

The dashboard tests drive modal windows through ModalAnswers. The save test checks that exactly one window was seen (Assert.Single). The layout test checks that none were (Assert.Empty). Both pin the total number of modal windows rather than the one that matters, which is the "Save Dashboard Options" dialog where the password is typed. ModalAnswers now declines any window that has no text box but has a cancel button, by pressing that button, and it can run a Before action on a window before answering it. That lets a test act inside a window such as the designer form, and other modal windows may then legitimately pass through. So I loosen the assertions. The save test checks that the first window seen starts with "Save Dashboard Options". The layout test checks only that no such window appeared. The intent of each test stays the same.

For the round trip, I first build a designer with one grid using NewDashboardWithGrid. I save it under a fresh GUID-named path in m_Program.Folder with the password "pw". Then I open that path in a frmDashboardView. I give ModalAnswers three "pw" answers, because I expect password prompts for the open, the save in the designer and probably a reload afterwards. Any extra answers simply go unused.

The editor is modal, so the user's work has to happen inside it. The Before hook acts only when the window is a frmDashboardEdit. It clicks BarButtonItem1, which I expect adds a second grid, and then calls SaveDashboard(DashboardSaveCommand.Save) on its DashboardDesigner1. After that, ModalAnswers closes the editor by cancelling or accepting it as usual. The whole sequence starts when the test clicks the viewer's BarButtonItem2, its edit-in-designer command.

The test needs two assertions, because either half can fail on its own. The viewer's DashboardViewerEx must show two items, which proves it reloads what the designer saved. Reopening the package with EventLogObserverFile.OpenFile(path, "pw") must give two items in DashboardObjects(0), which proves the save really reached the same file. If the viewer shows two items but the file does not, or the reverse, the test still fails. Whether the designer reopens the package rather than treating it as plain XML also depends on how frmDashboardEdit picks its loader by extension, and that still needs a look.